In the temporary student ID badge print path, the local variable that holds the human-readable print status message is named `decodedParameter`, which suggests it holds a decoded request parameter. It should have a name that says it is the status record text, so the reprint-status code is easier to read and maintain.

When a temporary badge prints successfully, the code builds a string from the student ID and `PrilaTro.ProcessIcon.TempBadgePrinterName`. It then passes that string to `PrilaTro.ProcessIcon.AddPrintStatus` together with `isPrinting` and a `ReprintDataInfo` that carries the real `parameter`. The local is called `decodedParameter`, but nothing about it is decoded. It is display text for the status record, and the name invites confusion with the actual `parameter` passed alongside it. I'll rename it to `recText` so it reads as the text of the status record.

This is purely a rename of a method-local variable. Behaviour is identical: same string, same call, same arguments. Nothing outside the method can reference the local, so no other code needs to change, and no new test is needed beyond existing coverage. The `isSuccess` guard and the comment that only successful badges can be reprinted stay as they are.